In the Carousel path-stops collection, the three copy routines (clone current value, get as frozen, get current value as frozen) cast each copied element to ControlPoint and then cast it back to PathStop before adding it to the list. The element type is wrong, and the needless round of casts makes the code harder to read. Each copy should work directly with PathStop. Behaviour must stay exactly the same.

The collection keeps its items in stopsCollection, a List of PathStop, and in internalStopsCollection, a SortedDictionary keyed by double with PathStop values. The three copy routines all follow one pattern. They copy element i of sourceCollection using CloneCurrentValue, GetAsFrozen or GetCurrentValueAsFrozen. They cast the copy to ControlPoint, pass it to base.OnFreezablePropertyChanged(null, cp), and cast it back to PathStop to add it to the list. So every item stored is a PathStop anyway. Going through ControlPoint only adds a second cast that could fail, and it suggests the collection holds ControlPoints, which is probably untrue. Since the list's element type is fixed as PathStop, the right fix is to declare the local as PathStop once and drop the cast on Add. I don't widen the list to ControlPoint, because the dictionary and the rest of the class probably rely on PathStop.

OnFreezablePropertyChanged expects a DependencyObject, which a PathStop still is, so that call compiles as before. If a source element were ever something other than a PathStop, the cast would still throw, just one step earlier. Given the list's type, that cannot happen. The loops that rebuild internalStopsCollection stay as they are. A test should clone and freeze a populated collection and check that the copies contain PathStop instances in the same order, that the frozen copies really are frozen, and that the sorted internal lookup matches the source.